The billing forms drive their invoice and charge grids through a grid API whose method and event names differ from form to form and often mislead. In one form, the call that loads the order rows into the grid is named as if it removed a row, even though later steps read those rows back through GetVisibleRows. The same operations, such as creating the grid presenter, filling the filter combo and signalling a reload, carry a different name in each form. I want one consistent set of names that say what each call does, used the same way in every billing form, with no change in behaviour.

In this form, `fieldAccess.RemoveRow(orderItems)` is the call that loads the rows. The comment above it says every later step reads them back through `GetVisibleRows`, so the name states the opposite of what happens. `invoiceGrid.BindProperty<InvoiceClientPatientDTO>(BuildInvoiceGrid)` returns the presenter that the constructor and the animation tick use. `SetEntityDataSource(missingTypes, 0)` fills the filter with the first item selected by default. The charge grid does the same with `BindProperty<ChargeClientPatientDTO>` and `SetEntityDataSource(chargeFilterItems, 0)`. The sibling forms name the same steps differently: `AddEditEntityControl`, `GetEditForm` and `CreateEntityGridEdit` for the presenter; `LoadGridCombo`, `LoadLookupFromEnumNames`, `RepositoryItemComboBoxFormat` and `EnumComboBoxDataSource` for the filter; and `FilterChanged`, `Refreshed`, `DataRefreshed`, `ResetGridControl` and `GridReloaded` for the events.

I am settling on `CreateGridBuilder` for the presenter and `SetFilterItems` for the filter, keeping the default index 0, and `RowSelected`, `ValueChanged` and `Reload` for the events. Here that means `BindRows` for loading rows. The events in this file are already `RowSelected` and `ValueChanged`, so they stay as they are. I rename rather than add aliases, because aliases would keep the old misleading names callable. The grid control definitions, and every form that uses them, change together.

At the end of the billing step, `Task.Run(() => this.RefreshInvoices(billableCharges))` captures `this` and the local list in a closure. I am replacing it with a small state object that holds the owner and the invoice list and exposes the method to run. This is probably in line with how `DelegateCache.Instance` already supplies non-capturing delegates in this file. The list is taken at construction, right after `processedIds.AddRange`, and the local is not reassigned before `Task.Run`, so the same list reaches the work. I still need to confirm that the state object's method forwards to the owner's `RefreshInvoices` with that list. `ContinueWith(this.OnReorderCompleted)` stays unchanged.

Tests should confirm the following:
- After rows are bound, `GetVisibleRows` returns exactly `orderItems`.
- Both filters start on their first item.
- Row-selection and filter-change handlers still fire.
- The background refresh receives the billable charges, and `OnReorderCompleted` runs afterwards.